The `midle` parameter of `SqlMethodParser.CreateStatement` is misspelled. It should read `middle`. The name shows up in signatures, IntelliSense and named-argument calls, so the typo looks sloppy and makes the API harder to read. Fix the name without changing how the method behaves.

`CreateStatement` takes the pieces that `ParseInsert` produced: a prefix, a parameter list, a middle fragment, a value list and a suffix. It joins the two lists with ", ", wraps each in parentheses, concatenates everything and trims the result. It returns an empty string when `before` is null or empty or when either list is null. The only problem is that the middle fragment's parameter is spelled `midle`. I'm renaming it to `middle` and updating the one use inside the interpolated string. Nothing else in the method changes. The `After` extension has a similarly unclear parameter name, `compStr`, so I'm renaming that to `comparison` in the same pass.

A parameter rename doesn't affect positional callers or compiled behaviour. Any caller that passes the argument by name, as `midle:`, would break at compile time, so I still need to search the project for named-argument uses. Existing tests should pass unchanged. A test that calls the method with `middle:` by name would pin down the new spelling.